The ship tree labels the same things differently from the in-game ship panel and the hub. Its title, selected-ship heading, "current ship" marker and required-level line use their own wording. Players see one concept described two ways, and translators have to keep duplicate strings in step.

The tree should use the same wording as the ship panel. Its compact stat summary should keep showing the hull's base values, with no player upgrades applied.

The tree's RefreshLocalizedText resolves its title and details heading from ShipTree-specific keys. RefreshSelection does the same for the details state. It uses ShipTreeCurrent when the selection is the current ship, and ShipTreeRequiredLevelFormat filled with ShipUpgradeLevels[depth - 1]. That line only appears when TryGetShipDepth succeeds, depth > 0 and depth - 1 is below the list's Count. The new ship panel elsewhere gets its next-hull level from the progression entry at the current ship's depth. A child one level deeper therefore gets the same entry the tree shows, so the two views can share one required-level format and one "current" label.

I'll switch the tree to ShipSectionTitle, ShipSelectedTitle, ShipCurrentTitle and ShipNextSelectionLevelFormat. The depth condition and the format argument stay as they are, so only the wording changes. The close button stays on ShipTreeClose because no shared counterpart exists. BuildCompactCombatStats now takes an upgrade multiplier, which the ship panel supplies as GetUpgradeMultiplier. The tree describes hulls in the abstract, so I pass null rather than the player's upgrades. I still need to check that the builder treats null as "no multiplier". Any other callers of the old keys, the enum entries and the localization tables need a look so nothing resolves to a missing key.

A test should pin three things. A selected child ship's state line must match what the ship panel shows for that level. The current ship must read with the shared "current" label. The tree's summary must equal the unmodified base stats.